The depth-map stereo filter's output is unreliable. In stereo mode, Execute returns the anaglyph field rather than either of the two generated views. That is an earlier anaglyph or nothing, and the views cannot be reached from outside. When generation fails, both Execute and the two-bitmap overload still return whatever anaglyph a previous run left behind. I want stereo mode to return a real view, with both views available to callers, and any failed generation to return null rather than old output.

Right now Execute calls GenerateAnaglyph or GenerateStereoscopic and ignores their results. In both modes it returns b_Anaglyph. In stereo mode, GenerateStereoscopic fills b_CH1 and b_CH2 but not b_Anaglyph, so the caller gets whatever an earlier anaglyph run put there, or null. The fields look like statics shared across instances, so that stale bitmap may even come from another filter object. The two-bitmap overload copies its inputs into fresh UnsafeBitmaps and calls GenerateAnaglyph the same way. It then returns b_Anaglyph whether or not generation succeeded.

The generators appear to report success as a bool, so the simplest fix is to honour it. On false I return null in both paths. I considered throwing, but null keeps the existing signatures and needs no new exception type. Callers of Execute and of the overload still need a look to make sure they handle null.

For stereo mode, a single return value cannot carry two images. I return the right-shifted view, b_CH1, and expose both views through static read-only getters. They are static to match the fields. Channel1 is the right-shifted view and Channel2 the left-shifted one. I will document this so the comment about which view is returned stays true.

The tests should pin down four things. A stereo run returns the same bitmap as Channel1. Channel2 is a separate view. A stereo run right after an anaglyph run does not return the anaglyph. An input that makes generation fail yields null from both Execute and the overload, even when a previous successful run left an anaglyph behind.